The mapping command sets the mapping type with the bare number 7, both when initialising the ArNxtToolkit mapping and when storing it in map.m_iType. A reader cannot tell that 7 means UV mapping. The type should be spelled out by name so that the code is clear, easier to maintain, and consistent with the toolkit's own type definitions.

The code builds a new ArNxtToolkit.MArMapping, calls Init(7), and only if that returns a positive value does it store 7 in map.m_iType. After that it removes any older mapping user data from the object before attaching the replacement. The literal 7 appears in two places that have to agree. Nothing in this code says what 7 means. If the toolkit ever renumbers its types, the two copies could drift apart from the toolkit or from each other.

MArMapping exposes a kType enumeration, so I will use (int)MArMapping.kType.kUV in both places. I prefer this to a local constant because the meaning then comes from the toolkit itself. The cast is needed because Init and m_iType take int. I am assuming kUV has the value 7, which I still need to check in the toolkit. If it does, behaviour stays exactly the same. This matches similar cleanups of magic numbers elsewhere, such as the light distribution and the render constraint bits. A test should confirm that applying UV mapping still stores type 7 and still replaces the old mapping data as before.